Users need a bill of materials for a drawn line in the layout used for Poland. It should list the poles in order along the line, with the spans between them, turn angles, conductor and line length, and attached branches and groundings. Today there is no command that produces this. It should export to an Excel file the user chooses.

The Commands class already opens forms and editors for the drawing through cadFacade, but nothing builds a pole-by-pole specification. I need a new command. It asks the CAD facade for the drawing's lines in pole order, plus the branches and groundings that hang on no pole. From those it builds the bill model and writes it to an .xlsx. That means adding GetLinesForPolishBom to the facade interface with an out parameter for the unattached service lines, and adding an ExportBomForPoland method to ExportToExcel.

For the file choice I'll use a SaveFileDialog filtered to xlsx. The default name is Res_Strings.BOM and it starts in the active drawing's folder. If the user cancels, the command returns quietly. If the chosen file exists but can't be written, for example because Excel has it open, the command shows the access-denied message and returns rather than throwing. A test should export the sample drawing and pin the cell contents: pole numbers and names, turn angle, spans, conductor length and grounding details.